The SEO check helpers in the web portal's base updates no longer build against the reworked data layer in dorrador.Sys.Data. Every lookup and write in this file names the data source as wfDSMrfDB. That member is no longer in the wfEnumDataSources enum, and the bare PublicEnums name may now resolve ambiguously. The helpers should compile again and keep reading and writing the tdSEOCheckTasks, tdSEOCheckProfileTasks and tdSEOCheckTaskSettings tables in the client database, as they do today. Without them, the portal's SEO check profiles cannot be loaded or edited.

Seven data calls in this file end with PublicEnums.wfEnumDataSources.wfDSMrfDB. Several paths pass it. The profile task collection does, through gfrsGetFastRecordset over tdSEOCheckProfileTasks joined to tdSEOCheckTasks. So does the ParentTaskID lookup via glGetDBValue that decides the group. Loading per-profile settings with gfrsGetFastRecordsetPQ passes it too, and so does the recursive subtask walk in gbToggleTaskEnabled. The remaining ones are the existence checks through gbDBExists in gbCreateProfileTaskRecord and in the settings insert path, plus the glDBExecute insert into tdSEOCheckTaskSettings. The enum behind that name has moved to dorrador.Sys.Data and now uses wf-prefixed member names, so wfDSMrfDB has nothing to bind to.

The new DataMethods in dorrador.Sys.Data takes a DS parameter on every method but ignores it, because every data source is the one database. Routing therefore no longer depends on which member I pass. I still want the member that states intent honestly. Other callers are migrating Database to wfDataSourceClient, Registry to wfDataSourceGlobal and SP_Client to wfDataSourceSystem. These SEO tables are per-client application data, so wfDataSourceClient is the right match for the old MrfDB source. Mapping any of them to wfDataSourceGlobal or wfDataSourceSystem would mislabel them, even though it would run the same today.

The name PublicEnums itself needs care. The other migrated files avoid any doubt by spelling out dorrador.Sys.Data.PublicEnums at every call. This file imports both dorrador.Sys.Data and dorrador.Sys.Main, and there is probably still a PublicEnums type reachable through one of the other usings. A single alias at the top, PublicEnums = dorrador.Sys.Data.PublicEnums, pins the meaning once. It keeps each call site short and leaves only the member name to change, which reads better than repeating the full namespace seven times. I should still confirm the alias does not clash with anything else in the namespace dorrador.FrontendApp.WebPortal.BaseUpdates.

The logic itself stays as it is. A task missing from tdSEOCheckTasks still gets group 0 from glGetDBValue's default, and its group settings are still loaded for TaskID 0. Group settings are still cached per group in dicTaskGroupSettings. The settings insert still has to come before the update, so the update hits exactly one row. If glDBExecute does not return 1, it still adds the translated error "Fehler beim Anlegen einer neuen Einstellung." and returns false. The INSERT in gbCreateProfileTaskRecord calls glDBExecute without any data source argument. It needs no edit here, but I need to check that the two-argument overload still exists on DataMethods2. I also need to confirm that the four-argument form with a bool still matches its signature.

Other files change alongside this one, including user preferences and client teardown. Any further reference to wfDSMrfDB or to the old short members elsewhere in the portal will fail the same way. A project-wide search for the old member names is part of the job. In the places I have been through, the event log type is also being renamed from Error to wfEventLogEntryTypeError. That probably matters only where this file logs, and I should look for it.

For tests, the first bar is that the project compiles. Beyond that, I want a profile with enabled leaf tasks to return exactly those task IDs and skip tasks whose ParentTaskID is 0. Toggling a parent should reach every subtask. Calling gbCreateProfileTaskRecord twice should leave one row. Writing a new setting should insert once and then update that row. A test should also pin the group-0 fallback for an unknown task, so the current behaviour stays visible.